In the hidden-object level, tapping a crystal element more than once registers it again each time. The find sound replays, the crystal-found event fires again, and the tutorial logic may re-run, so counts and progress can go wrong. Separately, re-activating a bot starts another oscillation while the previous one keeps running, which makes its motion erratic. Each crystal should count only once, and a bot should have a single oscillation at a time.

When the element's type is ElementType.Cristal, the click handler plays "ho/crystal_find_1", calls EventHolder.OnCristalFaund(), and checks the tutorial step key. Nothing records that this crystal has already been handled, so every repeat tap runs all of it again. I'll add a per-instance boolean that is set on the first find, and have the handler return early once it is set. Keeping the guard on the element itself is simpler than having listeners de-duplicate, and it also stops the sound and the tutorial branch from repeating. I still need to check whether elements are pooled or reused, because then the flag would have to be reset.

In the activation path, m_oscillation is overwritten with a new BotOscillation coroutine each time, and the old one is never stopped. Two loops then drive the same transform between m_left and m_right. I'll stop the existing coroutine, if there is one, before starting the new one. Tests should check that two taps on a crystal raise the event once, and that re-activating a bot leaves exactly one oscillation running.